The collection helpers are awkward to call fluently. Testing every item in a sequence has to be written as a static call. Nothing turns an untyped IEnumerable into a typed collection, so callers write the same cast-and-copy loop over and over. I want both to read naturally at the call site.

The single-type-parameter TestAll overload takes an IEnumerable<T> and a Converter<T, bool>, then forwards to TestAll<T, bool>. It is a plain static method, so callers cannot chain it off a sequence. Adding `this` to its first parameter makes it an extension method without changing its behaviour, and existing static calls still compile. The two-type-parameter overload it delegates to keeps its current signature. The params bool[] overload also stays as it is. I should check that the new extension does not make any call ambiguous with other TestAll overloads.

For the typed copy, I add an extension on non-generic IEnumerable that builds a new List<T> and returns it as ICollection<T>. The foreach casts each element to T. That means an element of the wrong type throws, and a null element passes through only when T is a reference type or a nullable type. Returning a fresh list, rather than a lazy view, keeps the result independent of the source.

Tests should cover:
- an empty input giving an empty collection
- a mixed-type input throwing
- extension-syntax calls of TestAll matching the static calls